In RealSvrOcxTcpLib, `new RealSvrOcxTcp()` does not work, and the four real-time log events (OnReceiveGLogData, OnReceiveGLogDataExtend, OnReceiveGLogTextAndImage, OnReceiveGLogText) cannot be subscribed to with ordinary `+=`. Callers want to create the control the same way as AxImage in AXIMAGELib, call the _DRealSvrOcxTcp methods, and attach handlers that the runtime wires to the COM connection point. Without this, callers get no attendance log notifications from the server.

The namespace already has the delegates for these events, and their parameter lists have to match the event methods exactly. It also has an event provider, _DRealSvrOcxTcpEvents_EventProvider, whose finalizer unadvises every sink still held and releases the connection point. What it lacks is a managed surface. No coclass interface exists to stand for `new RealSvrOcxTcp()`, and no event interface exists for the runtime to map to _DRealSvrOcxTcpEvents. I plan to follow the AXIMAGELib layout. The coclass interface RealSvrOcxTcp will carry the GUID of the default interface _DRealSvrOcxTcp and point CoClass at RealSvrOcxTcpClass. It will inherit _DRealSvrOcxTcp and a new _DRealSvrOcxTcpEvents_Event, and it will add no members of its own. The event interface will have ComEventInterface naming _DRealSvrOcxTcpEvents and the provider. That way the runtime builds the provider only when a handler is first attached. I don't want to hand-roll Advise calls in caller code.

Other parts still need checking. RealSvrOcxTcpClass should declare the four events. The provider must implement _DRealSvrOcxTcpEvents_Event, most likely with explicit events that forward to its add_/remove_ methods, as AxImage does for Click. Every delegate type name has to match exactly. A test should create the object and attach and detach each handler without exceptions. It should also confirm that a fired event reaches the handler with its arguments unchanged.